Exporting all sounds to WAV crashes with a null reference error when the sound bank has an empty slot. Export should skip empty slots, write every real sound to the exportedWAV folder, and then show the usual success message. This matters because banks with gaps currently cannot be exported at all.

Both export branches loop from 0 to soundManager.Count and call soundManager.getSound(i). They then read curSnd.Title and call ExportAsWavFile with no check. When a slot is empty, getSound probably returns null. The first slot like that throws, so the loop stops early and the success box never appears. The simplest fix is to guard each call with a null check, so empty slots are skipped and the rest export as before. I want the same guard in both branches, since they carry the same loop. I also note the existing comment's warning about title collisions, which stays as it is.

Checking inside getSound, or making it return a placeholder, would change behaviour for its other callers. Those callers still need a look to see whether they also assume a non-null result. A test should load a bank with a gap in the middle. It should confirm the sounds on both sides of the gap are written, no exception is thrown, and the success message appears.